When a monitor reports only one acceptable resolution, windowed startup and the windowed-size settings fail. Without a saved windowed size, the code reads the second entry of the resolution list, and that entry doesn't exist. Single-mode monitors should fall back to their one resolution and keep working.

At startup in windowed mode, PreloadManager gets the list from ResolutionSettings.pickAcceptableResList(). It uses list[1] as the default width and height when no Windowed_size_width or Windowed_size_height is saved. Its comment even admits the list must hold at least two entries. On a monitor with one mode, that index is out of range. I clamp the index with Mathf.Min(1, list.Count - 1). That keeps the second entry as the default when it exists and uses the only entry otherwise, so behaviour on normal monitors is unchanged. An empty list would still break, but that probably can't come out of pickAcceptableResList; I still need to check that.

ResolutionSettings.windowedResUpdate has the same assumption in two places: the supportedResolutions[1] defaults and the SelectNewResolution(1) fallback after the loop. I compute one clamped fallback index there and use it for both. Tests should set Screen.resolutions to a single mode and clear the prefs. Then startup should land on that size, and switching the fullscreen dropdown to windowed should give that size, windowed.